The issued-invoice loader, like the other document loaders, uses its own names for members of the shared document enums: the document status, the price-detail item type and the document item type. Each loader spells the same idea differently, so the code no longer lines up with one common set of enum names. I want the invoice loader to use the same names as the rest of the library. The status, amounts, item codes and texts it loads must stay exactly as they are today: cancelled or active, the customer or subcustomer price level, and catalog versus service lines.

The issued-invoice load reads a document header and sets Status from IsCancelled. A value of 1 gives DocumentStatus.Cancelled and anything else gives DocumentStatus.Regular. It then calls GetAmounts with a price-detail item type chosen from Options.PriceLevel: PriceDetailItemType.Subcustomer for the subcustomer level and PriceDetailItemType.Customer otherwise. The item query builds several CASE expressions on Items.ID_Typ. It compares against CInt of DocumentItemType.CatalogItem and DocumentItemType.ServiceItem to pick the item code, subcode, brand and text. The Select Case that fills IDCatalogItem and IDCatalogSubitem branches on the same two members.

The problem is naming, not logic. The other loaders refer to the same concepts under different member names. The delivery-note loader uses Canceled, Catalog and Service, plus its own invoicing-level price types. The customer-order loader uses SubcustomerPriceDetailItem and CustomerPriceDetailItem. The expired-items solver uses Code and Part. These loaders are being brought onto one vocabulary. The status pair becomes Cancelled and Active. Catalog and service lines become DocumentItemType.Zbozi and DocumentItemType.Sluzba, matching the Czech table and column names used throughout. Price-detail types become per-document names, which for this file are IssuedInvoice and IssuedInvoiceSubcustomer. This file needs the same renames so it agrees with the shared enums.

I'm renaming the references and leaving the logic alone. I'm not adding aliases or a local mapping. Keeping the old names next to the new ones would keep the inconsistency alive, and a per-file mapping would hide which enum member actually drives GetAmounts. The conditions stay the same. Only IsCancelled = 1 gives Cancelled, and every other value, including the reader's default, gives Active. The price level still chooses between exactly two types, and the CASE branches keep their fallbacks: ELSE '' for unknown types and the separate Rounding branch, which keeps its name.

The numeric values matter because the SQL embeds CInt of the enum member in the text. Zbozi and Sluzba must have the same integer values that CatalogItem and ServiceItem had, or every ItemCode, ItemSubcode, ItemBrand and item text would fall into ELSE ''. The Select Case would also quietly stop recording catalog IDs. I'll check the enum definition before relying on this. The same check applies to IssuedInvoice and IssuedInvoiceSubcustomer: GetAmounts presumably uses the value to select price-detail rows, so they must map to the rows the old Customer and Subcustomer selected. The comment above Status still says "Regular" and should probably say Active, so nobody reads it as a third state.

Other places that still use the old member names will need the same update. The delivery-note, order and expired-items code is being changed alongside this. Any remaining reference elsewhere in the project, including received documents such as the new receipt class, still needs a search. DocumentStatus.Regular, DocumentItemType.CatalogItem and ServiceItem, and PriceDetailItemType.Customer and Subcustomer should then have no users left.

A test should load an issued invoice with IsCancelled = 1 and check that it is Cancelled. It should load one with IsCancelled = 0, or missing, and check that it is Active. It should include one catalog line and one service line. The catalog line should take its code from the parent product, its subcode from the subitem, and its brand and combined name. The service line should take its code and Nazev_2, have an empty subcode, and have both IDs set to the service product. The totals should match between the customer and subcustomer price levels as before.